In the sniper firing code, some local variable names say the wrong thing. The parent's position is called `enemyPosition`, and the concrete decal spawned on "Wall" hits is called `wood_mark`. I want names that match what these values really are, so the shooting logic reads correctly and is harder to misunderstand.

In NSniperMan3's firing routine, the local that holds `transform.parent.position` is named `enemyPosition`. It is just the parent's position, not an enemy's. Further down, when the raycast hits something tagged "Wall", the code instantiates the `Concrete` prefab into a variable called `wood_mark` and parents it to the hit transform. Both names mislead anyone reading the hit handling. The sibling sniper scripts are getting the same cleanup, so I'll reuse their vocabulary: `parentPosition` for the parent position and a concrete-specific name, `concrete_mark`, for the wall decal.

This is a pure rename inside one method, so behavior must not change. I need to make sure every use of `wood_mark` is updated, which here means only the parent assignment. I also need to check the rest of the method for any reads of `enemyPosition` that must move to the new name, or the code won't compile. A compile plus a quick shot at a wall is enough to confirm the decal still spawns and attaches to the hit transform as before.